Three places scan a folder tree for .rfa family files: the asset library source, the Autodesk library locator, and the organisation import. Each builds its own identical enumeration settings. They should share one definition so that recursion, skipping unreadable folders, attribute handling and name matching cannot drift apart.

Today SafeEnumerateRfa in AssetLibrarySource builds a fresh EnumerationOptions inline on every call. The options are RecurseSubdirectories true, IgnoreInaccessible true, AttributesToSkip 0 and MatchType Win32. AutodeskLibraryLocator repeats the same literal when it checks whether a folder holds any .rfa. OrganisationScopeViewModel spells it out again across several lines for its import scan. If one copy is edited and the others are not, the library view, the locator and the import will disagree about which files exist. For example, hidden or system folders could be skipped in one place and not in another.

I'll put a single internal static readonly instance on AssetLibrarySource and point all three callers at it. The options are only read during enumeration, so one shared instance should be fine. The other two callers must switch to it as well.

Behaviour should stay the same. The tilde filter on temporary files remains at the two call sites that have it. A test can pin down that a nested .rfa, a file with hidden or system attributes, and an unreadable subfolder are handled the same way by each caller.